Several board paths in the pulse-generator code give wrong results. When a flow step runs on the PC right after an output port change, its registers are not written. "Clear X" with a second device selected clears the wrong device's count. Inching X on an idle unit shows a counter value that does not match what the board reports. With the cable pulled, a wait for motion to stop treats the axes as stopped. After a failed send with the cable pulled, the window should be ready for a new start. Each of these needs to behave correctly and be covered by the existing board tests.

The faults all sit where a command buffer or a reply buffer is built or read. In OneSetExecute, when PortOutputChangeFlag is set, the code clears the flag, marks wa001, and sets index to 0. A comment there claims this pile-up has no length header. The branch further down that handles OrgAnalysisFlag or wa001 also resets index to 0. The send path under commA == 1 does the same thing and then tests index > 0. Every other pile-up I can see starts behind two length bytes. So a buffer started at 0 probably puts the first record over the header, and the board gets a malformed frame. That explains why a step run behind a port change writes nothing.

Write_COM_PileUp writes Jsc as given, and its comment says so on purpose. Write_COM combines the axis mask with Ds in the top bits. Because the pile-up version leaves Ds out, a piled command always lands on device 0. That is why Clear X with device 1 chosen clears device 0's count. The cleanest fix is to make the pile-up match Write_COM and OR in Ds << 6. The alternative is to change each caller to pass a pre-combined byte, but that spreads one rule across many call sites, and the existing comment would still contradict Write_COM.

In the loop that builds ucnt, the shifts of Jsc and comap sit inside the inner block, before its closing brace. That block has a break, so the shifts are probably skipped on some paths and the masks drift out of step with the axis. I will move both shifts out one level so they run once per outer step. I still need to check that the axis order this produces matches how ucnt is read later.

WaitStopMotion sets ret to false on a failed status read, but then overwrites it from preStaBuf < 3 alone. A stale preStaBuf can therefore report the axes as stopped with no cable attached. That is dangerous, because callers go on as if motion had finished. The check will also require ftStatus to be FT_OK, so a failed read stays false.

The inching reply reads the counter at offsets i*2+17 and i*2+18, on the assumption that it follows a status block. The 3020 read takes the counter right after the two echoed commands, low byte first, and the inching reply should follow the same layout. I will move it to offsets i*2+3 and i*2+4, keeping the sign test on the high byte.

For the tests, the PC-run theory should set PortComSet[0] and PortOutputChangeFlag, call OneSetExecute for the first step, read the register back, and expect 100 in REGD. The status test should close the device and assert that WaitStopMotion returns false. The board theory should clear X with device 1 selected and check that device 0's count is untouched. It should then clear X on device 0 and expect "0", with Y unchanged. After that it should inch X 50 steps and expect the displayed count to be "0". Finally, it should close the cable, press start, expect "Data transfer failed", and check that FlowChart and the step-execute menu item are enabled again. I have not yet confirmed that the start path re-enables those controls; that still needs a look.